The project gallery has two problems. After the gallery is hidden once, reopening it starts a background rebuild whose cancellation token is already cancelled, so the list no longer refreshes on later shows. Also, when a project's data updates in place, its entry keeps its old position even if the change alters where it belongs under the current sorting. Both should behave correctly every time.

Right now rebuildCanceletionSource is a readonly field created once. Hide calls Cancel on it, and the existing comment already admits the problem: because the source is never recreated, any background request started by a later Show gets a token that is already cancelled. I plan to drop readonly and have Show create a new CancellationTokenSource before RunProjectsBuilderWorker whenever the current one reports IsCancellationRequested. I would rather check it in Show than replace it inside Hide, because Show is where the new worker picks up the token. The cancelled source is simply replaced, not disposed. Whether that matters, and whether the worker reads the field fresh each time rather than holding an old reference, still needs a look. I will update the comment in Hide to match.

For the node update path, the code sets node.Data and decides whether to rebuild only from a change in filter status, so a changed sort key leaves the node where it was. I will remove the node, find its slot with nodes.BinarySearch using CurrentNodeComparer, take the complement of the result when it is negative, and insert it there. Removing it first keeps the search from matching the node itself. The method will then also report a rebuild when the index changes. This assumes nodes is kept sorted by CurrentNodeComparer. Tests should cover Hide followed by Show still refreshing the list, and an updated project moving to its correct sorted position.